The country list page in ConquerTheWorld.Views builds its layout in code, but several local variables have names that say nothing about what they are. The two horizontal divider stacks around the country list are called `ott` and `ott2`. The six column-header labels above the list are called `O1Right` through `O6Right`. This makes the layout code hard to read and easy to break when someone edits the header or the grid rows. Please give these locals descriptive names. The page must look and behave exactly as it does today.

Today the page creates a horizontal StackLayout named `ott` right after setting the padding on `grdMoney`. It creates a second one, `ott2`, after the `lstlayout` block that wraps `lstCountries`. Both are placed in the main grid, `ott` at row 1 and `ott2` at row 3, so they frame the country list between the money grid at row 0 and `grdBackCountryHeader` at row 4. Between those two stacks, six labels are added to `grdMainHeaderList` at columns 0 through 5 of row 0. They read "Ülke Adı", "Çok Mutlu", "Mutlu", "Kararsz", "Mutsuz" and "Çok Mutsuz". They share the same text color and font size 12. The first is start-aligned and the rest are centered.

The problem is only about naming. `ott` and `O1Right` give no hint of their role, and the "Right" suffix on the labels is unclear, since nothing about them is right-aligned. Anyone adjusting the column headers has to count columns to know which label is which. Anyone reading the main grid's children has to scroll back to learn what `ott` is.

I'll name the stacks by position: `slLineTop` and `slLineBottom`. The `sl` prefix fits the existing `grd`/`lst` prefix style, and "Line" reflects that they sit above and below the list as separators. For the headers I'll use `lblHeader` plus the meaning of the column: `lblHeaderCountry`, `lblHeaderVHappy`, `lblHeaderHappy`, `lblHeaderUnstable`, `lblHeaderSad` and `lblHeaderVSad`. I considered building the headers in a loop over a string array, since the six constructors differ only in text and alignment. That would change structure rather than just readability, so I'll keep this to a pure rename and leave the duplication alone.

Every rename must be applied at every use. Each label is used twice: once where it is declared and once where it is passed to `grdMainHeaderList.Children.Add`. The stacks are declared once and referenced again in the `Children` collection of the main grid, at rows 1 and 3. Those grid entries must keep the same row positions. The popup pages `pgPopInfo` and `pgPopCountry` span rows 0 through 4, and they depend on that row order. Other views in the project probably reuse this naming pattern, so they need a separate look. They don't need to change for this page to compile, because these are locals.

None of the label text, colors, alignment, padding or orientation changes. That includes the existing "Kararsz" spelling. Fixing the text would be a visible change and belongs in its own task. Because these are method locals, nothing outside the method can refer to them, so the rename can't break callers.

There's no behavior to unit-test here. The checks are that the project builds and that the page renders the same way. A visual check should confirm the six headers appear in the same order and alignment, and that the separators still sit directly above and below the country list. If UI tests exist, they should keep passing without edits. If any of them locate elements by these variable names, that would be a sign they were tied to internals.